The access operations that take trigger or antenna settings leak unmanaged memory on every call. The cleanup after the native call looks right, but it frees pointers that are always zero. So the buffers for antenna IDs, antenna operation qualifiers, report triggers, tag event report info and the periodic start time are never released. On a reader that runs access operations often, memory use keeps growing. Every buffer allocated for a call should be freed once the call returns. Buffers belonging to a start trigger type that was not used must not be touched.

The access operation path builds an AntennaList and an InventoryStartConfig locally. It hands them to MarshalAntennaInfo and MarshalTriggerInfo, calls the native function, and then frees the pointer fields of those locals. The second operation in this file follows the same pattern with antenna info only. The helpers receive the structs by value. They fill in pAntennaList, the operation list, the tag event report pointer, the periodic start time and so on, and serialize a copy into nativePtr. The caller's local is never updated. Its pointer fields stay at their default zero, so every FreeHGlobal in the cleanup is a no-op. Only lpAntennaInfo and lpTriggerInfo, which come back through ref, are actually released.

The fix is to pass the structs by ref so the caller sees the addresses the helper allocated. I could instead have the cleanup read the pointers back out of nativePtr with PtrToStructure. That adds a second copy and ties the free path to the serialized layout, and ref is simpler. The same helper signatures are used by the zone inventory, brand check and other inventory paths, and MarshalZoneSequence has the same by-value shape. All those callers change together; this file only has to update its three call sites.

Once the frees act on real addresses, I have to check which fields are actually allocated. The antenna helper's comment says it builds both the ID array and the operation qualifiers, so pAntennaOpList needs freeing next to pAntennaList. The trigger struct carries lpReportTriggers, which the cleanup never releases; the trigger helper probably allocates it, and this needs a look. The periodic startTime lives in the startTrigger value union. Freeing it unconditionally only looked harmless while the struct was all zeros. With real contents, a non-periodic trigger would leave other union data there, so the free has to be guarded by startTrigger.type equal to START_TRIGGER_TYPE_PERIODIC. The old comment that relied on the pointer being zero or allocated is wrong now, and I'll rewrite it.

In this file, lpTagEventReportInfo is freed only when EnableTagEventReport is set. That gate stays. The antenna frees stay gated on antennaInfo != null, although the helper also skips allocation when AntennaID is null. In that case the fields are zero and the frees are harmless. A null triggerInfo or antennaInfo still allocates nothing and frees nothing.

Tests should check that after marshalling, the caller's structs hold non-zero pointers for each allocated buffer. They should also count allocations against frees across a periodic start trigger, a non-periodic start trigger, tag event reporting on and off, and a null antenna ID array, with no double free or stray free of union data.